With more than one obstruction on a roof, such as a chimney and a vent, panel layout keeps panels clear of only one of them. Panels can still be placed over the other obstructions. The layout should keep every panel wholly inside the boundary and wholly outside every obstruction the user draws, not just one. A roof with several obstructions is common, and panels placed over a vent or chimney make the layout useless.

Right now the calculator holds a single obstruction polygon, m_Obstruction. CalculatePanelLocationsLLTest keeps a grid corner when it is inside m_Boundary and, if the obstruction has at least three points, outside it. The caller loops over the obstruction point collections (sampledBdryWCS.Skip(1)) and builds a new EGSPanelCalculator on each pass. Each pass replaces m_Calc, so only the last obstruction is ever honoured. That is the cause of the bug.

I'll store a list of obstruction polygons and keep a corner only if every obstruction with three or more points leaves it outside. That keeps the existing rule that degenerate obstructions are ignored. I'll add a constructor that takes an IEnumerable of point sequences. The single-obstruction constructor chains to it with a one-element array, so existing callers behave as before. The other choice is to have the caller combine the obstructions into one polygon, but disjoint shapes don't merge into one point list. Building one calculator per obstruction doesn't work either, because each new one replaces the last. The caller must gather the obstruction sequences in its loop and build the calculator once after it. The empty-first-obstruction branch probably needs no change. The class summary should now say "every obstruction".

For the test, I'll extend the jig test to use two disjoint obstructions, a chimney and a vent. It should assert that each panel's boundary lies fully outside both rectangles and that at least one panel is still placed. A fix that checks only one obstruction would fail the assert for the other.